The file hasher does not build: its SHA1, SHA256 and MD5 routines use a byte format and several error texts from a string holder that does not exist in the project. The hasher needs to compile and return consistent hex hashes or clear error values.

FileHasher formats each hash byte and reports failures through lstrModule_Strings: cstrByteXStr, cstrHashError, and the cstrgsGetSHA1_Fail, cstrgsGetSHA256_Fail and cstrgsGetMD5_Fail texts. Nothing defines that holder, so the module fails to compile. I will define a small private, NotInheritable class inside the module. A separate shared file would add an unused public surface, and only this module reads these values. The byte format is the one fact I am sure of: "{0:x2}", two lowercase hex digits. MediaFileHasher now writes that same literal, so both hashers agree.

The error wording is not settled, so I will set each text to its own constant name. A returned error then names the routine that failed and is easy to search for. Marking the texts as Const also keeps them out of any runtime lookup. A test should check that known input gives the expected lowercase hex digest for each algorithm. It should also check that a hash error returns cstrHashError and never a half-built string.